Several names in the DMX recorder and ArtNet code are misspelled or say the wrong thing. For example, a variable called nbUniv holds the last universe index, not a count of universes. Misleading names like this make the code easy to misread. The names should say what the values really are, and behaviour should not change.

In the bitmap fill, nbUniv is computed as Math.Min(ArtnetServer.MAX_UNIVERSES, m_server.FirstInputUniverse + bitmap.Height) - 1. The loop then runs from FirstInputUniverse up to and including it. So the value is the last universe index to copy, clamped by the cap that the comment gives as 511, and not a number of universes. Anyone reading "nb" would expect an exclusive bound or a count and could easily add an off-by-one. I'll rename it to lastUniverse and keep the inclusive loop and the arithmetic exactly as they are.

I could turn it into a real count with an exclusive bound, but that changes the loop's form for no gain and risks shifting which rows get filled. The same cleanup covers the other names:
- collectNetworkInferfaceInformation
- defaultAdapder
- lastPoolReply, renamed to lastPollReply at its declaration and its use
- ipsMatching, which is true when the IPs differ, so it becomes ipsChanged

Nothing should behave differently. A test should still show that exactly lastUniverse − FirstInputUniverse + 1 rows of 512 bytes are copied, and that the copy stops at the cap when FirstInputUniverse plus the bitmap height goes past it.